The dashboard test covers analytics counts and user activity after the "All" filter is applied. It never checks whether the dashboard is hidden or whether the count of challenges open to join matches the overall analytics. Regressions in either would pass unnoticed, so the test should assert both.

The test applies the analytic filter with ChallengeRelatedFilter.All. It then asserts that ActiveChallengeCount is positive, that LearnChallengeCount equals the value in AllAnalyticsInformation, and that TotalUsersCount is at least ActiveUsersCount. Two dashboard properties go unchecked. IsHidden controls whether the dashboard shows at all. CountChallengesAvailableToJoin is the join count surfaced to users. A bug in either would still give a green run.

I'll add two asserts to this same test rather than write a new one, since the test already sets up the "All" filter with seeded data. One asserts that IsHidden is false. The other asserts that CountChallengesAvailableToJoin equals AllAnalyticsInformation.CountOpenToJoinChallenge. Comparing against the analytics source avoids hard-coding a number that would drift with seed data. I'm inferring that with data present the dashboard should not be hidden; I still need to check how IsHidden is actually derived. A related test on news daily activities is getting a similar consistency assertion, that DailyTitle values are distinct.